In FishNetManager, two local names make the code harder to follow than it should be. In the fish info code, the array of grade letters is called `alpha`. In the lock-toggle handler, the saved lock state is a bare `b`. Anyone reading these spots has to work out what each one holds. I'd like clearer, self-describing names here, with no change in behaviour, so the grade display and the lock toggle are easier to maintain.

In the info method, `fishList[index]` supplies a `FishData`. A string array `alpha` holds "E" through "SS" and is indexed by `fd.level` to build the "Grade : ..." line. The comment above it already says these are grade letters, so the name should say that too. I'll call it `grade`. Both its declaration and its use in the `info` string change together. Nothing else touches it, since it's a local. I'm not touching the indexing or its 0 to 6 assumption. That bound is already documented, and this is purely a rename.

In the lock handler, `b` captures `fishData.Lock` before `Player.Instance().SetLockFish(fishIndex)` is called. It is then used to flip the local copy and to decide whether to show the `fishLock` icon and set `bLocked`. It means the state before toggling, so `wasLocked` reads correctly. "If not wasLocked" then clearly means "we just locked it." All three uses need updating. Behaviour must stay identical: the grade text for every level and the lock icon appearing only on a lock action. A quick manual check of both screens should be enough, since no logic moves.